Two call-center reports have no automated coverage: the screen that shows who delivered special-order rolls, and the roll supervision screen. A regression in either would go unnoticed until someone at the call center sees wrong numbers. The suite needs tests showing that searching a date range in the delivery screen lists rolls per branch and delivery person, and that the supervision view totals rolls by delivery time slot and shows each destination branch with its roll count. Both tests should run against seeded rows.

The CallCenterTests class already drives forms in-process: it seeds rows through ReportesVentasTests.Ejecutar, runs the form inside Responder, and reads values back from the controls. Neither FormQuienEntregoPedidosEspeciales nor FormSupervisionRollos is exercised yet. I follow the same pattern: open the form with Show, call DoEvents so load handlers run, set the inputs, click the button, capture what I need, then close the form inside the callback.

For the delivery report I insert a historialenviorollos row for branch 5 with 12 rolls on 2020-07-07. I set both dtInicio and dtFinal to that date, click btnBuscar, and join the first row of gridInforme. I expect "SUCURSAL 5|12.0000". That pins the branch naming, the quantity format and the column order. The fixed date only keeps the row in range if the query covers the whole end day; I still need to check that in the form. Supervision works from today's date, so the pedidoespecial row uses curdate() at 14:00 and sends to branch 26. Its detail line for article 598 carries 3 units.

After clicking TSMostrar, I look up the label named "02:00:00" in pnlEtiquetas and expect "TOTAL: 3". That implies the slot labels use 12-hour names; I should confirm this in the form rather than assume it. The branch buttons in pnlSucursales are matched by Tag "26". The first one should be the "SUCURSAL 26" header, and some button should show "3.0000". This depends on the order the controls are added, which probably follows creation order. Articles other than 598 may not count as rolls, so the seed has to use that ID. Seeded data may linger between tests, yet only the branch buttons are matched to a specific branch; the grid's first row and the slot total are read without filtering by branch.